Only some of the scene test classes clean up after themselves. A pressed key, a held mouse button, or the LoadFlag object left by a loaded scene can carry into the next test, so results depend on which tests ran before. Each scene test class based on Play should start from a clean state without having to remember to do so. The small helpers that several classes have copied should also be shared: the vector closeness check and the unused loopback port lookup. Then the copies cannot drift apart.

Play sets up fresh controllers, volume, language and scene registration, but it does nothing when a test ends. PartsTests implements IDisposable itself: it releases every KeyCode, releases mouse button 0, and destroys any object named LoadFlag, stepping one frame after each. VisitTests has its own Dispose that only destroys LoadFlag. CatchTests has none. Near is written twice, in VisitTests and CatchTests, with different failure messages. PartsTests has a ClosedPort method that repeats the TcpListener probe already inline in UseServers.

I'll make Play implement IDisposable and move the fuller cleanup there, so xUnit disposes every subclass the same way. Putting it in the base class is better than adding more per-class Dispose methods, because those copies have already diverged. VisitTests will now also release keys and the mouse, which should be harmless. I'll take the "expected …, was …" message for the shared Near. I'll pull the probe out into FreePort, used by UseServers and by the PartsTests cases that need an address nothing listens on. PartsTests and VisitTests then drop their IDisposable, Dispose and helper copies. CatchTests drops its Near, and PartsTests drops the System.Net usings it no longer needs.

There are two edge cases. The cleanup destroys objects and steps the engine while it walks Engine.Objects. The old loops did the same, but whether that collection changes under enumeration still needs a look. Also, the port is only free at the moment it is probed, so another process could take it afterwards, though that is unlikely on loopback. A test should pin down that, after any scene test finishes, no LoadFlag object remains and no key or mouse button is still reported as held.